In the star-total helpers of class CC, the loop variable over RacesObjectives is named `obj`. That terse name hides that each element is a race's objectives entry, which makes the surrounding star-counting logic harder to read. Rename it to something descriptive without changing any behaviour.

Two methods compute maximum star counts. One is GetStarsMaxInTierMode(int tier, RaceMode mode). The other sits just above it and casts an int mode to RaceMode. Each starts from the race count times MAX_NUMBER_OF_EARNED_STARS_PER_RACE. It then walks every entry in RacesObjectives for the mode and tier, adding one for each non-null entry whose rewardTypes contains RewardType.Stars. The loop variable `obj` says nothing about what the entries are. The comment above the first loop already speaks of "the objectives list", so I name the variable `objectives` to match. That makes the null check and rewardTypes lookup read naturally.

This is purely a rename in both loops. The iteration over the whole list, the null guard and the Stars check all stay the same. The comment's point, that non-null star entries past the race count still add a star, therefore still holds. The loop variable is local, so no other code depends on its name. Existing tests of these max-star totals should pass unchanged, and no new test is needed beyond confirming the computed sums stay identical.